When the installer removes a directory, it first moves it into the system temp folder as a backup. If that directory sits on a different volume from the temp folder, the move fails and the install breaks. Directory removal needs to work on any drive while keeping the same ability to restore the directory on rollback and to discard the backup on commit.

Right now the installer builds `_directoryBackup` as a GUID-named folder under `Path.GetTempPath()` and calls `Directory.Move` into it. Commit deletes the backup and Rollback moves it back. The existing comment already records the flaw: `Directory.Move` cannot cross volumes, so removing a directory on, say, a data drive throws whenever the temp folder is on the system drive. Copying and then deleting would work across volumes, but it is slow for large trees and loses the cheap, near-atomic rename that makes rollback reliable. I would rather keep the backup on the same drive as the directory. The `TempPath` helper, which takes a drive letter and exposes `FullName`, looks like the fit. I'll pass it `_directoryToRemove.FullName[0]` and put the GUID folder under it.

`TempPath` is disposable, so I keep it in a field and dispose it at the end of both Commit and Rollback once the backup has been deleted or moved back. Taking the first character of the full path assumes a drive-letter path. UNC paths would give a backslash, so it's worth checking what `TempPath` does with that. A test should remove a directory on a non-system drive and check that the move succeeds, that rollback restores it, and that commit leaves no backup or temp folder behind.